The relive check in the reborn window and many similar currency and count comparisons across the UI are cluttered with redundant explicit casts, such as (long) on gem balances. This makes them harder to read. They should be cleaned up without changing any behaviour.

In UIReborn, the affordability check casts both GameCurrency.Gem and GameCurrency.Coupons to long, and also casts msg.reliveGem, before comparing. The button sprites switch to "button_26" only when neither currency alone covers the full relive cost. The same (long) pattern repeats in the inlay-up, level-fund, auction, pei-shi and soul-item code, and some spots carry needless (int) or (float) casts. C#'s implicit numeric widening already makes these comparisons work. The casts are noise and suggest a conversion concern that isn't there.

I remove the casts and leave the operators untouched. That keeps the "either alone must cover it" semantics and the strict less-than. I should still check the declared types of GameCurrency.Gem, Coupons and reliveGem. If either is a wider or unsigned type, dropping the casts could change overload resolution or fail to compile. Tests should confirm that the sprite swaps still happen at exactly the same thresholds, for example at cost equal to balance.